The parameterless wrapper methods and constructors declare a throwaway local that holds a null pointer. In DoomSunflower, ProduceSun and the default constructor do this, and so do similar wrappers in other classes. The local is then passed as the argument array to il2cpp_runtime_invoke. It adds noise and hides the fact that these calls take no arguments. The wanted outcome is for each such call to plainly pass no argument array, with behaviour unchanged, so the bindings read more clearly.

Right now, DoomSunflower.ProduceSun and the DoomSunflower constructor each declare a local of type void** set to null and pass it as the parameter array to IL2CPP.il2cpp_runtime_invoke. ProduceSun first resolves the method through il2cpp_object_get_virtual_method so that a native override is the one that runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 on the object the chained constructor has already allocated. Both methods take no parameters, so the local never holds anything but null. It is indirection with no purpose, and it makes a reader wonder whether arguments are being marshalled somewhere.

The fix is to pass null directly in the argument slot. I considered keeping a named local for documentation, but the existing comment already explains the dispatch, and a literal null says "no arguments" more directly. The value the runtime receives is the same null pointer, so virtual dispatch, the target object, the exception out-parameter and the RaiseExceptionIfNecessary call afterwards all stay as they are. The methods keep their unsafe modifier; I have not checked whether the remaining calls still need it, so that is left alone.

The same pattern turns up in BigSunShroom, Tower_BigSunShroom and RogueCardWindow. Some of the locals there are typed differently, IntPtr* or IntPtr** with a (void**) cast, but every one is null and takes the same cleanup. Wrappers that actually pass parameters are probably different and should be left untouched. A test should confirm that ProduceSun still reaches a native override and that constructing a DoomSunflower still runs the native constructor without raising an exception.